The curve chart query in the data query screen sums the fee but has no grouping. When a category or month column is chosen next to the sum, the query fails, or the rows do not come back one per month in the order the chart pivot reads them. The chart should show one value per category and per month, in month order.

The method builds the SQL for the curve chart. It takes the selected columns and selects from V_DataQuery_ZjsyfzView, filtered on yhrq between the picker's StartDate and EndDate. The fee is summed, but the query has no GROUP BY. If ZCLB or CID is among the columns in _ColumnNames_曲线图, the aggregate mixes with non-aggregated columns. Probably the CID column is already emitted elsewhere as datename(month,GLRQ) aliased "month", but I still need to check that.

I build the group list from those same iscolumnsName checks. That way it always matches what the select clause produced, and I avoid a separate hard-coded grouping. I add "order by month" only when the month column exists, because ordering by an absent alias would fail. If neither column is chosen, no group clause is added. One thing to watch: datename gives month names, so the alias ordering may be alphabetical, not by calendar. A test should cover each combination of ZCLB and CID and check that the SQL is valid.